A viewport effects batch only knows its overall rectangle and how many row tiles it holds. Nothing gives the individual tiles' rectangles, so each tile can't be traced by its own dispatch. Each batch should be able to list its tiles from top to bottom, with a shorter last tile when the height isn't an exact multiple of the tile height.

Today ViewportEffectsTileBatch carries X, Y, Width, Height and TileHeight. TileCount computes the number of row tiles as one plus (Height − 1) / TileHeight, and returns zero when either Height or TileHeight is zero. Callers that want to dispatch per tile would have to redo that arithmetic themselves, including the clamp on the final tile. I'd rather compute this once on the batch. So I'm adding a small record struct for one tile's rectangle and a Segments property that builds the array. Tile i starts at Y + i·TileHeight, keeps the batch's X and Width, and its height is the smaller of TileHeight and the rows left. I'm also exposing SegmentCount as an alias of TileCount, so the count and the array can't drift apart.

Edge cases come down to TileCount. With zero height or zero tile height the array is empty, so the loop never divides by zero or underflows. Height − top stays positive for every index below TileCount.

Tests should check several things. Exact multiples give equal tiles. A remainder gives a short last tile. The tiles are contiguous and their heights sum to Height. The zero cases yield no segments. The call sites that will issue one dispatch per segment still need a look.